The persisted business classes such as ItemProjetBase cannot be recognised as savable through one common contract. Only the ClasseAutomatized attribute marks them, so code that saves them must special-case each type. These classes should share a single "can be saved" marker.

ItemProjetBase already carries ClasseAutomatized with HasPreEnregistrer and HasPreCharger, and it implements ICopyable alongside INom, the composite and identifiable interfaces. Being persisted is stated only in that attribute metadata, not in the type system. Other automatized classes, such as BaseDeDonnee, ParametreWebService, FichierExplorateur, ItemTable and Requete, get the same treatment, and some of them also gain ICopyable. So the need is to let save logic take these objects through one interface.

I add IEnregistrable to the abstract base rather than to each concrete item, so every derived project item inherits it. It is probably a marker, or close to one. If it declares members, ItemProjetBase or its subclasses must implement them, and I still need to check that. The callers that switch on concrete types may need updating too. A test should assert that concrete ItemProjetBase subclasses are IEnregistrable and that they still save and load as before.